When the app looks up the VAT period for a given date, it returns the wrong period, usually a later one or none at all. It should return the period that the date actually falls in, so VAT is assigned to the correct period.

The lookup queries TzTable.VATPeriod for the current client (ClientFID equal to TZ_CI.ClientID). It filters on PeriodFrom, orders by PeriodFrom descending and takes TopValue 1. Right now the filter asks for PeriodFrom greater than or equal to dateVal. Combined with the descending sort, that picks the latest period starting on or after the date, which is the furthest-out future period, or nothing if none starts on or after the date. The sort and top-1 only make sense for "the most recent period that started on or before the date," so the fix is to flip the operator to LessOrEqual. Flipping the sort to ascending would not help, because that would find the next period rather than the one containing the date.

Edge cases a test should cover: a date exactly equal to a PeriodFrom returns that period, a date in the middle of a period returns that period, and a date before any period returns nothing. Nothing here checks a period end, so a date after the last period still matches the last period. Callers probably need a look to see whether that is acceptable.